The service dialogs, such as the "Очистка остатков товаров" form and the "Очистка кассовых чеков" form, each build the same dialog by hand. Each one creates a bottom button strip with an action button and "Отмена", sets the same fixed-dialog window properties, and repeats the same error handling: show a `CalvaRaException` message as-is, otherwise show "Во время … произошла ошибка. {message}". This copy-paste makes the forms long and lets them drift apart. I want these dialogs to share one layout and one error-reporting behaviour, with the same look and the same messages as today.

Today `DeleteRemainsForm.InitializeComponent` does everything itself. It creates `storePanel` docked to fill and adds the store combo through `ReportControls.AddField`. It creates `clearButton` and a `cancelButton` with `DialogResult.Cancel`, and puts them in a right-to-left `buttonsPanel` 36 pixels high, docked at the bottom. It then sets `ClientSize` to 300×80, `FixedDialog`, no minimize or maximize box, no taskbar entry, centred on the parent, `CancelButton`, and the title. The `Load` handler wraps `FillStores` in a try/catch. The click handler catches `CalvaRaException` and shows its message as-is, and catches any other exception with a formatted "Во время очистки остатков произошла ошибка." message. `DeleteChecksForm` carries an almost identical copy. The only differences are the content panel and its direction, a height of 250, the title, the button caption and the phrases in the messages. That duplication is the real problem, and it is why the fields, the `System.Drawing` import and the `CalvaRa.Helper` import all exist.

The differences between these forms are small and regular: title, client height, content panel, action caption and handler. So I am moving the layout into one `ReportControls.LayOutDialog(form, title, height, panel, caption, handler)` that builds the panels, buttons and window properties. I am also moving the error reporting into `ReportControls.Run(phrase, action)`, which keeps the two-level catch and builds "Во время {phrase} произошла ошибка." from the phrase. I considered a shared base dialog class, since the forms already inherit `Form` with the same shape. A static helper fits better, though, because `ReportControls` already holds the shared `AddField`, `CreateCombo` and `Fill*` helpers, and the forms stay plain `Form` subclasses. After this, the panel, button and field members are not needed, `storeCombo` becomes the only field, and the panel becomes a local variable.

There are some points to watch. `storePanel` no longer sets `Dock = Fill` itself, so the helper has to dock the content panel to fill, and it has to keep adding it before the bottom button strip so docking order stays the same. The width of 300 has to live in the helper, because only the height is passed. Wrapping the body of `clearButton_Click` in a lambda changes what its early `return` (after the user declines the confirmation) exits. It now leaves the lambda rather than the method, and the result is the same. Setting `DialogResult = DialogResult.OK` inside the closure still targets the form. The phrase passed to `Run` must read naturally after "Во время". "загрузки списка складов" and "очистки остатков" rebuild the old texts exactly.

Other code has to change along with this. `DeleteChecksForm` gets the same treatment, and its till loading moves into `CheckFilterInputs`, which now takes the form. `ReportControls` gains the two helpers and probably other tidying. I should check whether other dialogs, such as the TCP server settings form, can use the same helper, and whether anything else referenced the removed fields.

A test should pin down that `Run` shows a `CalvaRaException` message unchanged and wraps other exceptions in the formatted sentence. It should also check that a dialog built by `LayOutDialog` has the given title and client height, a fixed border, no minimize or maximize box, and a working `CancelButton`. Finally, it should check that the action button still invokes the supplied handler.